Several lookup methods in the SCCM proxy misbehave on bad input or failure. When the host name or resource ID passed in is null or empty, they set an error message and log it, but then go on to build and run a WMI query anyway. When a ManagementException is caught in the WSMan credential lookups, it is only logged, and errorString is left empty. Callers then see an empty result with no error. I want these methods to stop at once on invalid input and to report any caught exception through errorString.

Today the argument guards in the iDRAC host-name lookup, the SMS_R_System host-name lookup and the resource-ID lookup only set errorString and log. Execution then falls through into a WQL query built from a null or empty value, and whatever that query yields can overwrite the error or run to an unexpected result. I'll return right after the guard. The iDRAC method returns false, and the GUID methods return smBiosGuid, which still holds its initial value at that point, so the value callers get back stays consistent with the normal no-match path. Throwing an ArgumentException is another option, but these methods report failures through errorString plus a return value, so throwing would break that contract for callers.

In the two getWSManCredentials overloads, a caught ManagementException is only logged. One of them carries a comment saying errorString is left empty. I'll set errorString to "Exception:" plus the message, the same prefix the sibling methods in this class are moving to for their catch blocks, and drop that comment. Tests should pin down several cases: a null or empty hostname returns false or the initial GUID, keeps the "HostName param is NULL or Empty" text, and issues no query. A ManagementException in either credentials overload must surface with the "Exception:" prefix rather than an empty string.